The GUI randomizer script tracks when to show the leaderboard panel with counters named only count1 and count2. Those names say nothing about their role, so the timing logic is hard to follow. They should get names that say what they do, with no change in behaviour.

Right now `count` is compared against `count1`, which starts at 4. When `count >= count1`, `RandomizeGUI` turns on `TopMidBottomGUI[3]` (probably the leaderboard slot), sets `count1` to `count2` (3) and resets `count` to 0. So the first threshold is 4 and every later one is 3. The names hide that pattern. I am renaming them `countForLeaderBoard` and `countForLeaderBoardAgain` to show "first threshold" and "threshold after that". The same readability pass renames fields such as `fst` and `flag` in the character selection script.

I could turn the pair into constants or inspector fields. But `count1` is reassigned at runtime, and exposing the values would change serialization, so a plain rename is the smallest safe step. I will leave the `Debug.Log` text "count1" alone and only change the value it prints. These fields have default access, so they are probably only used in this file, but I should still search the project for other uses. A check should confirm the leaderboard still first appears at a count of 4 and then at 3, with `count` reset to 0 each time.